When a native object is returned while a memory transaction is active, the wrappers register the owning copy with the transaction through an explicit cast to IDisposable. In some spots a cast to OdRxObject is also redundant. The IDisposable casts hide the wrapper's real type at the call. That blocks any narrower or typed parameter on the transaction's registration method, and it makes these call sites noisy and inconsistent. Registration should receive the wrapper under its own type. The ownership behaviour must stay exactly as it is: the transaction's copy frees the native object, and the returned copy does not.

Today each call that hands back a native object, such as the OdGeCurve3d paths in the try/finally blocks and the OdDbRay creation, reads the current MemoryTransaction. If one exists, it builds two wrappers over the same pointer. The first is created with ownership true and passed to AddObject, and the second is created with ownership false and returned to the caller. Before the first wrapper reaches AddObject, it is upcast with (IDisposable). For OdDbRay it is first cast to the concrete type and then to IDisposable. The generic odCreateObjectInternal<OdGeCurve3d> probably already returns an OdGeCurve3d, so the only thing the extra cast does is erase that static type.

That erasure is the problem. If AddObject accepts something narrower than IDisposable, or has overloads keyed on the wrapper type, a value typed as IDisposable either fails to bind or binds to the least specific overload. Whether AddObject's signature is changing alongside this still needs a look. Either way, the cast adds nothing: these wrappers already convert implicitly to IDisposable, so a plain IDisposable parameter still accepts them without it.

One alternative is to keep the casts and add an IDisposable-taking overload wherever AddObject is declared. That would leave the noise in place and keep these call sites blind to the wrapper's type. Dropping the upcast and passing the typed wrapper is simpler and works with either form of AddObject. The cast to the concrete type stays where the factory returns a base type, as odrxCreateObjectInternalUniversal does for OdDbRay, OdDbHatch and others. I drop a cast to OdRxObject only where the target parameter already takes the factory's return type. The copyFrom director method is such a case, as long as the factory really returns OdRxObject, which I still need to confirm.

The ownership flags must not move. The registered wrapper is created with true. In the OdGeCurve3d paths the returned wrapper is created with memoryTransaction == null, and in the explicit branches it is created with false. The transaction is read once before the branch, so a transaction that starts or ends mid-call does not change which path is taken. Nothing in that logic is touched. The same edit is mechanical across every wrapper that uses this pattern: hatch, view table record, block representation data, layer index and the rest. I need to search for every remaining "(IDisposable)" and "(System.IDisposable)" ahead of AddObject, including the global::-qualified spelling, so none are left behind.

A test should run one of these calls inside a transaction and check three things. The returned wrapper must not own the pointer. Disposing the transaction must release the native object exactly once. Disposing the returned wrapper first must not cause a double free. A second case without a transaction should confirm that the returned wrapper owns the object and frees it. Just compiling the assembly also checks that every AddObject call now binds with the typed argument.